The SSIS processing code carries its own app-side copy of the connection-type enum and model types, next to the equivalent types the DTSX parser already provides. The processors and helpers mix the two sets, which adds duplicated definitions, stray imports and room for the two copies to drift apart. I want the SSIS lineage code to use the parser's connection-type enum and variable type directly, and to drop the unneeded imports. Source and destination connections and components must still produce exactly the same lineage flows and column lineage as today.

This processor decides lineage direction from a connection type. When the type is Source, it deconstructs ProcessSourceConnection's result as (lookupFlow, processFlow). When it is Destination, it deconstructs ProcessDestinationConnection's result as (processFlow, lookupFlow). The per-component path calls ProcessForComponentLineage twice, once per direction. That method only calls ProcessComponentForColumnLineage when IsComponentSource or IsComponentDestination agrees with the requested type. All of these comparisons use ConnectionTypeEnum.Source and ConnectionTypeEnum.Destination, which resolve through the using for Brivitro.App.Data.SSIS.Models.

The parser namespace Brivitro.SSISConnector.DtsxParser already has a ConnectionTypeEnum, with members named SOURCE and DESTINATION. Keeping a second enum in the app's Models namespace means two types with the same name and meaning. Some files end up aliasing one, some the other. I'd rather commit to the parser's enum everywhere. A sibling processor will gain an explicit alias for it. The helper that maps the strings "SOURCE" and "DESTINATION" to the enum will return the parser's members and keep returning null for anything else.

In this file I can drop the Models using and switch every comparison and call argument to SOURCE and DESTINATION. The file already aliases Task from the parser, so it probably resolves ConnectionTypeEnum from there once the Models import is gone. I still need to check that the name isn't ambiguous through another import. Variable is the trickier name. Without the Models using it should come from the parser, but I'll add an explicit alias to Brivitro.SSISConnector.DtsxParser.Variable. That way it can't silently bind to some other Variable in an imported namespace. An explicit alias is clearer than relying on namespace order, and it matches how Task is already handled here.

The behaviour must stay identical. The order in which source and destination results are deconstructed must not change. Each ProcessForComponentLineage call must still return after at most one branch. A component that is neither a source nor a destination must still fall through and get a process row with no column lineage. Other files touched in the same sweep lose unused usings, and one now reaches the unit-of-work factory through App.StaticData explicitly. I still need to check the remaining references to the old enum across the project before the app-side copy can go.

Tests should pin down three things. The string-to-enum mapping should return SOURCE for "source" in any case, DESTINATION for "destination", and null for other values or null input. A source component processed for both directions should produce only source-side column lineage, and a destination component only destination-side. The flows from ProcessSourceConnection and ProcessDestinationConnection should land in the same lookup and process slots as before.